The video-path and storage-path event handlers in RecorderWindow still carry auto-generated parameter names and doc comments: "obj", "arg2", and summaries that read "Object." and "Arg2.". That tells a reader nothing about what the callbacks receive. The iOS picked-video handler, the Android internal and external storage-path handlers, and the BelmelorNative picked-video handler should name their parameters after what they hold and document them properly. This matters because these are native callbacks and hard to trace. Behaviour must not change at all.

Four handlers in RecorderWindow take strings or objects named "obj". Their param docs say only "Object.", and one also has an "arg2" documented as "Arg2.". HandleOnVideoPathPicked receives the picked video's path. It shows an OS message when the path equals string.Empty, and otherwise starts the DelayPlayback coroutine. HandleExternalStoragePathLoaded and HandleInternalStoragePathLoaded unsubscribe themselves from AndroidNativeUtility. The external one stores its value in m_androidStoragePath. The internal one stores its value only if m_androidStoragePath is still empty. HandleBelmelorNativeVideoPathPicked unsubscribes from BelmelorNative.Instance.OnVideoPicked and forwards obj.ToString() to HandleOnVideoPathPicked.

The problem is readability, not behaviour. Every one of these values is a path, so I'll rename "obj" to "path" in each handler. I'll rename "arg2" to "args", since it is an EventArgs, and rewrite the param docs to say what each value is: the picked video's path, the external storage path, the internal storage path, and empty event arguments. The existing inline comments about empty paths and external-path priority stay as they are.

In the Android picked-video handler the first parameter is typed object, not string. I'll keep that type, because the OnVideoPicked event signature probably dictates it, and changing it would break the subscription. So "path" there is an object that gets ToString'd. Slightly odd, but accurate to what arrives. I won't touch the string.Empty comparisons either. They are existing behaviour and outside a rename.

Because these are private methods attached as event handlers, parameter names don't affect the delegate bindings, and nothing outside the class should need updating. I should still do a quick search to confirm no named-argument calls reference "obj". No test should need to change. The behaviour worth checking stays the same afterwards: an empty iOS path still shows the message and a non-empty one still starts playback, and the internal path still only fills in when the external path is empty.